The business-rule classes wrap calls through BS.GetObject and BS.GetData in casts to object or DataSet that add nothing. The casts clutter the code and draw redundant-cast warnings. Remove them across the business rules so the wrappers read plainly and behave exactly as before.

In this class, DeleteDocumentTempleteByTempleteID and DeleteDocumentGroupByGroupID each return the result of BS.GetObject wrapped in a cast to object. Both methods are declared to return object, so the cast cannot change anything. The calls into other classes follow the same pattern with casts to DataSet around BS.GetData. Removing those only compiles if GetData's declared return type is already DataSet. I'll check that signature before I touch those files. The cast to object here is always a no-op, whatever GetObject returns.

I'm dropping the casts and not changing the helper signatures, because the methods' contracts and behaviour have to stay identical. I'll leave the arguments, DAL names and method names alone. No new test is needed beyond a clean build without redundant-cast warnings and the existing callers behaving the same. I'll look through the remaining business-rule files for the same redundant-cast pattern so the cleanup is consistent.